The UI tests read and write the program's per-user files (options, recent projects, settings, pane layout) in the real user configuration folder. As a result, one run's leftovers change the next run's results and can overwrite a developer's own settings. Test runs need a config area that nothing earlier has touched. A window-message exception during a test should also be reported rather than closing every window.

Today `Start` in the Ui test helper only checks whether the UI thread already exists. It then reads SEGMenu.config beside the test host's executable and spins up a thread that builds the marshal control. Nothing redirects where the program keeps its per-user files, so options, recent projects and dockstate layouts come from, and go to, the user's real configuration folder. I'll set XDG_CONFIG_HOME to a fresh temp folder named with a GUID. Under Mono the per-user paths probably derive from that variable. I'll do this once, guarded by a static field, and before anything touches Application.UserAppDataPath. The process-start tests launch mono SEGuide.exe as a child, which probably inherits the variable, so their constructor should call the same method. That means it has to be public.

Separately, the test UI thread has no ThreadException handler, so Mono's default behaviour applies and closes every window. Mono can give a menu built after a dialog closes that dialog as its owner, and the resulting exception then kills the session. I'll write such exceptions to stderr, as App.Startup does. Menu helpers should also close only the dropdowns they opened, innermost first. The window helper should delete leftover *.dockstate files. A test should pin down that recent projects start empty on a fresh run.